The first-sample fan assertion in the TeltaBex sensor tests is awkward and brittle: it only checks the two LPC fans at the front, yet it trims everything else by splitting on ",/ec". It should check that prefix directly, like the last-sample check beside it.

Right now the test builds the "sensor_id value activity_reported traction_confirmed" string for `first["board_fans"]` and splits it on ",/ec". It then compares the first piece for equality with the two `/lpc/0/fan` entries. What it really means is "the readings begin with these two LPC fans". The split makes that depend on the entry right after them starting with `/ec`. If a reading from any other source comes right after them, it stays in the first piece and the equality fails, even though the LPC values are correct.

I'll replace that with `Assert.StartsWith` on the whole joined string, using the same expected text. This matches the existing last-sample assertion, which already uses `StartsWith` for its `/lpc` and `/ec` prefix. I considered switching to a different split token, but that keeps the same hidden coupling. One trade-off: a stray extra `/lpc` fan right after the expected two would no longer fail this check. The test should still pin down the exact ids, values and both flags for `/lpc/0/fan/0` and `/lpc/0/fan/1` in that order.